In DecodeEvent, the string being built up is called ScacResult. That name has nothing to do with event decoding, so the method is harder to read and maintain. The local should get a name that says it holds the decoded event description. Behaviour and output must stay exactly the same.

DecodeEvent takes a three-byte EventData array. If the array is not null and has length three, it builds a string. The string starts with "0x" and the hex of bytes 2 and 1, followed by a placeholder "IODD Event Name ToDO". The top two bits of byte 0 then choose a mode word: Reserved, Single shot, Appears or Disappears. For any other input the method returns an empty string. The accumulator is named ScacResult, which is unclear and probably carried over from some other decoding routine. A reader would wrongly expect SCAC-related logic here.

I am renaming the local to decodedEvent and changing nothing else. The variable is local to this method, so no other code or callers need to change. The placeholder text and the switch on the top two bits stay exactly as they are. A test should confirm that the output is unchanged for each of the four mode values, and that null or wrong-length input still returns "".